In DomainContext, the table lookup and ObtainComponent hold values in single-use locals and cast m_Connector twice on the way to INativeDomain. It makes simple paths harder to read. Tidy them so the intent is obvious, with no change in behaviour.

In the table lookup, the code casts the item at the index to ComponentItemView. It stores GetComposite() in a local tableDesc typed as IConnector and returns it straight away. The local adds nothing, so I can return tableView.GetComposite() directly. The one thing to check is that the method's declared return type still accepts what GetComposite() returns without the implicit IConnector step. That probably holds, since the local was assigned from it with no cast. The finally block that disposes tables stays the same.

In ObtainComponent, m_Connector is cast with `as` to IConnector, and that result is cast again to INativeDomain. Casting m_Connector to INativeDomain in one step behaves the same, because `as` gives null for a null operand either way. A null domain still fails at GetSector() just as it does now, and I am deliberately leaving that alone rather than adding a guard. Existing tests for ObtainComponent and the table lookup should keep passing unchanged.